The castle-defense screens pass their tests even though what a player sees is wrong. The tests only check internal flags, never what is actually drawn. Four things need to work and stay covered. In the barracks, a deck whose cost is within its maximum should show that cost in the normal colour, not red. One press of the back key should close the barracks and send the new slots. A drag on the lobby should fade the tooltip, hero slots, combat power and weekly rewards off the screen, and a second drag should bring the panels back. The result screen's reward tooltip should appear and disappear on screen.

The castle-defense walkthrough in ModeTests covers the barracks, the lobby and the result screen, but it mostly asserts state. It leaves the barracks by tapping "OnModeSelect". It judges the lobby's hide gesture by `_PanelMyInfo.activeSelf`, `_playHideLobby` and `_Tooltip.active`. It judges the result tooltip by `result.tooltip.active` alone. None of these checks proves the player sees the right thing. A panel can be flagged inactive while its widgets still draw, and a tooltip can be active with nothing on screen. I want the test to look at what is rendered, and `UIStandIn.Dump` already writes that out. A small `Screen()` helper that dumps into a StringWriter and returns the text lets me assert on it directly.

The first gap is the barracks deck cost. Right after `PlaceKnight` equips the knight, the deck is within its maximum, so `UICastleDefensePlayerInfo.labelCost` should use its `colorNormal`. I will assert that `label.color` equals `colorNormal`. If the colour turns out wrong, the fix probably belongs in how the label picks its colour when cost is at or below the maximum. I still need to check that comparison.

The second gap is the back key. Going back through the main lobby hides whether Escape works on this screen. I suspect the first Escape is currently swallowed by the hero tab's filter, which probably starts open. The wanted behaviour is for the filter to start closed, so one Escape closes the barracks. The test will press Escape through `EngineLoop.PressKey` and run two frames. It will then require `GetUI("CastleDefenseBarracks")` to be null, and keep the existing wait for `CG_CASTLE_DEFENSE_UPDATE_UNIT_REQ`, which proves the slots are still sent on that path. Whatever the barracks' close handling does for the tab filter still needs a look.

The third gap is the lobby's drag-to-hide. I will keep a list of strings that must be on screen beforehand: the tooltip's label text, "tap HeroSlot_0", "label labelCombatPower" and "tap prefabSlot(Clone)". I will wait ten frames so the tooltip has settled, then assert each string is present. After the first drag and the end of the hide tween, each must be gone from the dump. The second drag can no longer start on "HeroSlot_0", because that slot should now be off screen and a drag starting on it would be suspect. It starts and ends on "touchGesture" instead. After that drag, only the panels should come back, not the tooltip, since it was dismissed. So I wait until every entry except the first one is on screen again. If the dump still lists the slots after hiding, the tween or the panel deactivation is probably leaving widgets visible, and the lobby's hide handling needs attention.

The fourth gap is the result screen's weekly-reward tooltip. Tapping "prefabSlot(Clone)" should set `tooltip.active` and also put the tooltip's label text on screen within ten frames. Tapping "OnEndITooltip" should clear the flag and remove that text within ten frames. I use `RunUntil` with a bound rather than an immediate check, because a fade may take a few frames.

The main risk in this approach is string matching on the dump. The tooltip text must be distinctive enough not to appear elsewhere on screen. The "tap …" and "label …" prefixes have to match the dump's actual format, which I should confirm in `UIStandIn.Dump`. The comment at the top of C4 also needs updating to mention the cost colour and the back key.